Under Mono, the FcNumber control misbehaves in two ways. A right-click shows Mono's built-in text box menu, not the control's own menu, so items such as the calculator cannot be reached. With an empty clipboard, Ctrl+V or opening the menu can fail, because the clipboard check does not expect "no data". Right-click should show the control's menu, and an empty clipboard should leave paste disabled and the value unchanged.

FcNumberMain sets up the control, starting with right alignment. Nothing there stops the inherited TextBox from keeping its own context menu. On Mono that legacy menu takes priority over ContextMenuStrip, so the right-click handling shows the wrong menu. The simplest fix is to clear this.ContextMenu at the start of FcNumberMain. The strip that carries MenuItemCalc and MenuItemPaste then becomes the only menu. The alternative would be intercepting WM_CONTEXTMENU myself, which is more code and ties the control to message details that differ by platform.

The clipboard problem appears in two places. The routine that decides whether paste is offered, and the eInputKbn.Paste branch, both call GetDataPresent straight on the result of Clipboard.GetDataObject(). Mono returns null there when the clipboard is empty. I add a null check before GetDataPresent in both places. A null result then means "no text": isPaste stays false and the paste path does nothing. That is the same outcome as a clipboard that holds non-text data.

The tests should pin down three things. A simulated right-click shows ContextMenuStrip, and its calculator item opens FcFormCalc. After Clipboard.Clear(), Ctrl+V leaves Text as "12" and ValueNumber as 12. With the clipboard still empty, opening the strip shows MenuItemPaste disabled.